The codebase carries thin forwarding wrappers with unclear names that just call the real methods, such as the pass-through on CoutConversion and the duplicate argument-extraction entry points on _g165. Callers go through these aliases, which makes the code harder to follow. Every call should go straight to the real method, and the redundant aliases should be gone.

In this file, CoutConversion has a static method, Copyright_LorriVik_g596, that does nothing except pass its arguments on to ConvertLine. The argument-count check in _g2632 gets the text between parentheses through _g165.Copyright_LorriVik_g171. That is a one-line alias for _g170 which forwards the same text, open and close values. The alias also defaults close to -2, but this caller always passes close explicitly, so calling _g170 directly changes nothing. I'm removing the forwarder from CoutConversion and leaving the partial class body empty rather than deleting it, since other partial parts probably hold ConvertLine.

The same cleanup runs across the project. Other callers of Copyright_LorriVik_g171, in FunctionCallMapper and _g389, move to _g170. Both aliases on _g165 go, and so do other pass-throughs such as the wrappers on BracketHelper, MelteRex and DorbevoUser. Before removing each alias I still need to search for any remaining callers, so the build stays intact. No behaviour should change. A test only needs to confirm that argument counting and extraction give the same results for empty and non-empty argument lists.